When a price-change split runs over several nozzle readings and a later row fails, the readings that were already split stay in the open-readings list. A retry can then try to split them a second time. Also, a failed reload at the end throws out of the command and loses the status message. Split rows should leave the list as soon as they succeed, and a failed reload should not hide what was done.

Right now the split command loops over a copy of OpenReadings and calls SplitReadingForPriceChangeAsync for each filled row. It counts successes and stops at the first failure. The comment admits the problem: if a later row fails, the final LoadOpenReadingsAsync does not happen, so the rows already split stay listed until the next load. Those rows no longer carry an old price, but the user sees them and a retry would send them to the API again. The final reload is also not guarded, so an error there escapes after the status message has been set.

My fix is to remove each row from OpenReadings right after its split succeeds and to update HasOpenReadings from the new count. That way the list is correct even when the loop stops partway. I am not relying only on the reload, because the reload is exactly the step that may not run. The loop already iterates a ToList copy, so removing from the live collection inside the loop is fine. I also wrap the reload in a try/catch and add the reload error to the existing status message, so the "N nozzle reading(s) split" text is kept. The other FuelPriceViewModel copy needs the same edits.

A test should split two rows where the second call throws. It should check that only the first row leaves the list, that HasOpenReadings stays true, and that a retry does not call the API again for the first row. A second test should make the reload throw and check that the status message still reports the split count and the reload error.